The package tree view allocates a new 16x16 bitmap every time it returns an icon for a row with a cached or live key, so scrolling, repainting or changing the selection keeps creating GDI images that are never disposed. That wastes memory and GDI handles and can slow or destabilise the form over a long session. Package icons should look and behave exactly as they do now, without allocating anything per draw.

Right now, after the package tree style is set up with ilForPackage, the image getter for tvPackage builds a local Size(16, 16) and returns a fresh Bitmap from ilForPackage.Images[0] or [1] on each call. That holds for the selected row, which updates _packageImageKey from the live compliance, score and price trees, and for any other row that has a cached key. Since the getter probably runs on every redraw of each visible row, this creates a steady stream of undisposed bitmaps. There are only two possible icons, so I can create both scaled bitmaps once, right after SetTreeStyle_BidSection, in an array the lambda captures, and index into it the same way the old code indexed the image list.

I prefer this to disposing a bitmap once it has been returned, because the tree view still owns and draws the image, and timing that disposal would be fragile. Scaling once up front keeps the forced 16x16 size regardless of the resource's stored size. What must not change: the cache write-back for the selected row, null for rows without a cache entry, and the keys staying 0 or 1 so they remain valid indexes. A test should check that repeated calls for the same state return the same instance, and that the chosen icon still follows the selection logic.